The two delayed coroutines in EffectManager are named DestoryDelay and DestoryDelay1. These names are misspelled and say nothing about what they do, and the "1" suffix hides the difference between them. They should get clear, descriptive names so the gold-fly effect code is easier to read and maintain.

In EffectManager, the method that pushes GoldsFlyMainUI calls StartFly on it and then starts DestoryDelay1 with a 1.2 second delay. A second method picks a delay, which can be 2.4f, and starts DestoryDelay. Both coroutines wait with WaitForSeconds before doing their cleanup. "Destory" is a typo. The names also suggest that something is destroyed, while the first is tied to the GoldsFlyMainUI pane that was pushed onto UIManager. I'm renaming them PopGoldsFlyMainUIDelay and PopGoldsFlyDelay so each name says what it delays. I'm not merging them into one parameterized coroutine, because that would change behaviour in what is meant to be a pure rename.

Both are private coroutines started by direct reference, not by string name. That means only the StartCoroutine call sites in this class need updating, and nothing breaks silently the way a string-based StartCoroutine would. Delays and bodies stay exactly the same. The same naming cleanup is happening in the scroll classes and ScrollBroadCast. A test is hardly needed beyond checking that the project compiles and the gold-fly effect still closes after its delay.